The MD5 helper used for SIP digest hashing creates a new MD5CryptoServiceProvider on each call and never releases it. Repeated authentication leaves native crypto handles waiting for the finalizer. Each provider should be released as soon as its hash is computed.

Right now CreateMD5Hash builds a new MD5CryptoServiceProvider, calls ComputeHash on the ASCII bytes of the input, and then lets the provider go out of scope without disposing it. The provider wraps native CSP resources, so every digest computation leaks a handle until the finalizer runs. Under steady SIP traffic that adds up. I'll declare the hash array outside a using block and compute inside it, so the provider is disposed right after use. The hex formatting that follows reads only the byte array, so it can stay outside the block.

I could cache one static provider instead, but ComputeHash on a shared instance isn't thread-safe. The receive and message threads could both end up hashing, so creating and disposing one per call is the simpler choice. Input encoding stays ASCII here. The transport is moving to UTF-8, so the encoding here probably deserves a separate look, but I'm leaving it unchanged for now. A test should pin the output for a known input, for example the empty string giving d41d8cd98f00b204e9800998ecf8427e, so that the refactor can't change the result.